Several tests that need a network request to fail hard-code the same dead local address as a string literal, each in its own place. The tests should share one well-named, documented definition of "an address where nothing listens," so the intent is clear and changing it later means editing one spot.

Today `ChecklistRowsThatCantBeSentAreStillStored` assigns a literal loopback address on port 1 to `sendNotReceivedURL` and `addChecklistURL`, so both sends fail and the rows must still be stored. The same literal appears in the facilitator tests. One sets it as the `SAM_MINI_API` environment variable. Another uses it as `postUploadPhotoURL`. A third passes it as an `InlineData` argument, next to "/api/None". Nothing explains why that address is used, and a copy could drift, for example by losing its trailing slash.

I'll put one public constant on `TestPhone` with a short doc comment saying that nothing listens there, so requests fail at once. It has to be a `const` and not a static property, because `InlineData` needs a compile-time constant. Its value keeps the trailing slash used by the URL assignments and the theory data. The environment-variable case used to have no slash, so that request's path probably needs a look. Every usage site should then refer to the constant. The tests themselves should still prove that unsent rows and responses are kept unsynced.